The annotation classes still call internal members with placeholder names such as emv, pdf4net_symbol01 and pdf4net_symbol03. This makes the code hard to read and maintain. Rename these calls and overrides to descriptive names across the annotations and forms code, keeping behaviour unchanged.

In this annotation's QuadPoints getter, /QuadPoints is read with GetValue, passing a bare null default, and the result is converted with emv(). The line-transform override is named pdf4net_symbol01 and the empty appearance override is named pdf4net_symbol03. The base annotation class and PDFArray are being renamed at the same time, so these overrides must become TransformLine and RebuildAnnotationAppearance to keep overriding. The array conversion becomes ToDoubleArray. GetValue is probably overloaded by default type now, so a bare null would be ambiguous. I cast it to (PDFArray)null to pick the array overload.

The bodies stay exactly as they are. The corner order written into QuadPoints does not change, and the appearance override stays empty. The ink annotation, the border properties and PDFFieldWidget need renames of their own and the same casts. Any remaining callers of the old names still need a search. A test should confirm that QuadPoints round-trips, that a missing /QuadPoints gives null, and that setting the rectangle writes the same eight values as before.